When a screen opened over the booking confirmation screen closes, for example the address picker, the booking screen does not refresh its route or the vehicles near the pickup. The user sees stale or missing information until something else triggers a refresh. Whenever the booking screen is back on top, it should show the current route and nearby vehicles again.

RemoveFragment closes a fragment in one of two ways. If asked, it pops the fragment's back stack entry along with the entries above it. Otherwise it removes the fragment alone. It can also drop the fragment from the custom stack first. Nothing tells the screen underneath that it is visible again. The OnPerformMearbyCars event exists and is documented as asking the booking screen to show its route and nearby vehicles, but nothing in this method raises it. RemoveFragment is the one place every close passes through, so after the removal I check what GetTopFragment(activity) now returns. If it is a BookingConfirmationFragment, I raise the event.

I raise the event only if that top fragment is not the one just removed. GetTopFragment may still report it, because Commit is asynchronous or the stack was not touched. I also require the screen's CanPerformNearbyCars to be true, so a booking screen without a pickup is not prompted. I am not clear whether that property and the event's subscriber already exist, so both still need a look. The event's summary should describe this new trigger. A test should close an overlay above a ready booking screen and expect exactly one event. It should also expect no event when the closed fragment is the booking screen itself, or when CanPerformNearbyCars is false.